The main window loads a font embedded in the program's resources, but it frees the font's memory immediately after registering it. The font collection still relies on that memory afterwards, so text drawn with the font can render wrongly or the process can become unstable later on. The font memory should stay valid for as long as the window exists and be released only when the window is disposed. Two smaller resource leaks should also be fixed: the About dialog is never disposed after it closes, and a key opened during the default-browser lookup is left open when that lookup fails.

Right now the font loader copies the resource stream into a block from Marshal.AllocCoTaskMem, passes it to private_fonts.AddMemoryFont, closes the stream, and then calls Marshal.FreeCoTaskMem on the same pointer. PrivateFontCollection.AddMemoryFont does not take its own copy. The collection keeps pointing at the caller's buffer, so every later use of a font from private_fonts reads memory that has already been freed. That can work for a while and then fail in ways that are hard to trace.

The fix is to keep the buffer alive exactly as long as the collection. I will change pFont from a local variable into a field of the form, set to IntPtr.Zero at the start, and stop freeing it in the loader. The Dispose override of the partial frmMain class, in the other file, then handles cleanup when disposing is true and after base.Dispose. It first disposes private_fonts, then frees pFont, then sets the field back to zero. That order matters: the controls that use the font go away in base.Dispose, the collection is released next, and the memory it points into goes last. I prefer this to copying the bytes into a managed array and pinning it, because a pinned array would need a GCHandle kept alive for the same period, so nothing would get simpler.

Edge cases. If the font never loads, pFont stays zero, and freeing a zero pointer does nothing, so Dispose stays harmless. If the loader could run more than once, the first buffer would leak when the field is overwritten. The loader probably runs only once during startup, but I still need to check that.

Two smaller leaks sit next to this. The About menu handler creates frmAboutBox and calls ShowDialog. A form shown modally is not disposed when it closes, so each time the dialog is opened, its handles stay around until finalization. I will call Dispose right after ShowDialog returns. In the browser lookup, the catch block returns string.Empty without closing the key it may already have opened. I will close it there when it is not null. Whether the success path also closes it depends on code I will check rather than assume.

This is hard to cover with a unit test. A useful check is to open the main window, force a few garbage collections, and confirm that labels using the embedded font still render correctly. Then close the window and confirm nothing throws in Dispose. Opening the About dialog many times should not make the process's handle count keep growing.